In the ColorBall hint GUI, the report delegate field and constructor parameter are misspelled "hintDsiplay", and this sits alongside other small cleanups across the game code. The misspelling makes the code harder to read and search. Rename it to the correct spelling with no change in behaviour.

ColorBallHintGui stores a ColorBallReport delegate under the name hintDsiplay. The constructor takes it as a parameter of the same name, and the click handler calls hintDsiplay(item) when count reaches pos, passing the chosen future ball back to whoever supplied the callback. The only problem is the name. A search for "display" misses it, and it looks like a typo to anyone reading the class.

The field is private, so I only need to rename it, the constructor parameter, and the this.hintDsiplay assignment. The delegate call in the click loop uses the field, so it changes as well. Callers pass the argument by position, so they should be unaffected. Still, I need to check that nothing calls the constructor with a named argument, because that call would stop compiling. Behaviour stays the same: the delegate is still invoked with the same item and the loop still returns right after the call. No new test is needed beyond making sure the project builds and that clicking a hint still reports the right ball. This goes together with the other spelling and redundancy fixes, such as renaming adjcent and removing a doubled semicolon.